An arc that is rotated by a quarter turn or mirrored is drawn on the wrong part of its ellipse. Its bounding box moves, but its start and sweep angles do not follow. A mirror can also leave the box with a negative size. Turned or flipped arcs should land where the transform puts them and run in the right direction, so that paths render correctly.

Today `Transform` passes the arc's box through `matrix.TransformRect` and copies the result into X, Y, Width and Height. StartAngle and SweepAngle stay as they were, and the comment says so openly. After a 90° turn the box becomes tall instead of wide, but the angle still measures from the old right end. So a quarter of a 20 by 10 ellipse that starts at its right end is drawn from the wrong point. A mirror has two problems. The box may come back with a negative width or height. The sweep also keeps its old direction when it should reverse.

I normalise the box first, using Min of the edges and Abs of the size. Then I read the matrix elements to work out the effect on the angles. If |m[0]| < |m[2]|, new x depends mainly on old y, so the axes are swapped and the start becomes 90 − start. A negative coefficient feeding new x reflects the angle to 180 − start. A negative coefficient feeding new y negates it. A negative determinant flips the sign of the sweep. I deal only with quarter turns and mirrors, because the ellipse's axes stay level and any other rotation cannot be represented. I state that in the comment rather than hide it. The test should run a 20 by 10 quarter arc through `DrawingPath` and `ShapeDrawer`, then compare the rounded SVG after a 90° rotation and after Scale(-1, 1). That checks the start point, the radii and the sweep flag.